The cable validation interface and its implementing service disagree on the tuple element names returned by the analog signal interface check, the SMC40 slot 2 check and the too-many-SMC40 check. C# requires these names to match, so the project does not build cleanly. The interface signatures should line up with the implementation again, with no change to validation behaviour.

Right now the interface declares ValidateAnalogSignalInterfaceUsage as returning (Result, UsedConnections), ValidateSmc40Slot2Usages as (Result, cableConnectionTypes) and AreTooManySmc40Available as (Result, UsedConnection). The implementation is being reworked, though. ValidateAnalogSignalInterfaceUsage there returns (OkValidation, UsedConnections), and ValidateSmc40Slot2Usages returns (validationResult, connectionTypesWithSmc40UsedInSlot2). When an implicit implementation uses different tuple element names from the interface method, the compiler rejects it, so the interface has to follow. I change only the element names and leave the element types and method names alone, so the shape of each contract stays the same.

For AreTooManySmc40Available I use OkValidation for the bool. That keeps it consistent with the analog check. The implementation probably uses that name too, but I still need to confirm it. The doc comment says the bool is true when too many SMC40 are used, so the new name reads oddly against that meaning. I'll note this rather than rename the meaning here. Any caller that reads .Result on these tuples by name has to switch to the new names, and positional deconstruction keeps working. I'll grep for such accesses, including in tests and mocks that implement the interface. A build is the main check, and the existing validation tests should pass unchanged.